When a sprite is drawn through the sprite batch with a specific sampler state, such as point sampling with wrap, the sampler state is ignored. The texture is bound without it, so sprites drawn with a chosen filter or address mode come out wrong. The requested sampler state should reach the graphics device.

The sprite batch receives a samplerState when drawing. When it builds a SpriteBatchMaterial it sets Texture and LayerId but no sampler, and this happens in both places that create the material. At apply time the material calls the SetTexture overload that takes no sampler, so whatever the caller asked for never reaches the device. The fix is to carry the sampler on the material and pass it through the four-argument SetTexture overload. I could keep a single material and tweak the device state elsewhere, but the material is what binds the texture. Batches are probably split per material, so keeping the sampler on the material is the natural place for it.

To test this, the fake graphics in the test framework currently discards SetTexture arguments. I'll record each sampler state in order in a static list that tests can clear. The test draws one sprite with SamplerStates.PointWrap and asserts exactly one recorded sampler equal to PointWrap. That covers both the plumbing and that only one bind happens.